When a merc slot with no character is shown, the full character portrait gets hidden, and it stays hidden when the panel is later shown for a merc that has one. The weapon image seems to have the same problem. The portrait and weapon art should reappear whenever the panel is filled with a valid character or weapon.

Right now, when GetCharacterMaxEvo returns null, the portrait object behind fullCharacterTop is deactivated. The existing comment says Enter never turns it back on. The character branch sets the sprite and text but leaves the GameObject inactive, so one empty slot hides the portrait for every merc opened after it. The weapon branch sets fullWeaponTop.sprite the same way and never activates it either. I'm assuming the no-weapon path hides the image too, but I still need to check that code.

The fix is to call SetActive(true) at the start of each non-null branch, next to where the sprite is assigned. That keeps show and hide in matching branches, so I don't need a separate reset at the top of Enter. I'll also update the comment. A test should open an empty merc, then a valid one, and check that both the portrait and the weapon image are active and have the right sprites.